The in-game HUD's pause and mission buttons do nothing when tapped. Tapping pause should open the pause window and freeze time. Tapping mission should open the replay-mission list. Tests only reach these windows by calling their creators directly, so they cannot catch a dead button.

Right now UI_PlayingUI.Start only calls ShowUICommon. Nothing attaches a click handler to buttonPause or buttonMission, so those buttons respond to nothing. The dialog test gets around this by calling UI_Pause_Creator Show directly, and the D1 tests call UI_ReplayMission_Creator Show 1. I want Start to attach one click handler to both buttons. That handler calls uiPauseCreator.Show(UIWindows.PlayingUI) or uiReplayMissionCreator.Show((int)UIWindows.PlayingUI), going through UI_Manage. While I'm in this file, I also want the HUD to start the weapon carousel in Start. Its EnableButtons and DisableButtons should toggle the weapon list too, so the carousel tests need to stop driving the list themselves.

In the pause test, I want to click uiPlayingUI/buttonPause and check that Time.timeScale reads "0" after 12 frames. Then the existing check applies: clicking UI_Pause/buttonBack restores it to "1". That covers the real path from button to window and the time freeze it causes. The Escape case can still open the pause window through the creator call, since it tests the key, not the button.